The angle computations in the metallize effect spell π and π/2 out as long literal numbers, and one of them adds a redundant double cast. The same expression appears five times: in the sum, luma and per-channel branches. This makes the formula hard to read and easy to mistype when edited. I want these expressions written in terms of the standard library's π so the intent is obvious. The rendered output must stay exactly the same, because users rely on the effect's current look.

Right now each angle, whether fi, fiR, fiG or fiB, is built as 3.141592653589793 divided by reichi times a channel value. It adds 3.141592653589793 times Amount1 over 180 and subtracts 1.5707963267948966. The first literal carries a (double) cast that does nothing, because the literal is already a double. A reader has to recognize these digit strings as π and π/2, and any copy with a dropped digit would quietly shift the phase.

I'm replacing the literals with Math.PI and Math.PI / 2, keeping the expression's structure and operation order exactly as it is. That matters for bit-identical output. Math.PI is the double nearest π, and the digit string 3.141592653589793 parses to that same double. Math.PI / 2 is an exact halving, which should match the parse of 1.5707963267948966. So every fi should come out with identical bits, and the byte results from 127*x+127 stay unchanged. I'm not factoring the shared Amount1 term into one precomputed offset. That would be tidier, but it could change floating-point association and is a bigger edit than this cleanup calls for. I'm also leaving System.Math.Sin alone. The file probably already has System in scope, since Math.PI needs to resolve, and I should check that it does.

The explanatory comment about reichi 255 giving sin(-π/2) = -1 and output 0 still holds. A good test renders a range of colors with several Amount1 values through all three branches and compares the output byte for byte with the current rendering. It should include the endpoints colorSum 0 and colorSum 255 with reichi 255, which map to outputs 0 and 254.